When the tool lists scene objects, each line shows only the object's path, its label text and its input value. Many buttons and icons have no text, so they cannot be told apart. The listing should also show the sprite name an object displays.

Right now the listing loop prints Path(g) for each GameObject. If the object has a UILabel, it appends the label's text in quotes, and if it has a UIInput, it appends the input's value in brackets. An object that shows only an image, such as an icon or an untitled button, comes out as a bare path. That gives nothing to go on when choosing what to pass to click.

I'll take the first UISprite on the object whose spriteName is not null or empty, and append that name in angle brackets after the label and input parts. I filter on an empty spriteName rather than taking the first sprite outright, because an object may carry several sprites, and one with no sprite set would only add noise like an empty "<>". Objects with no matching sprite print exactly as they do today. A test should check three things: an object with a named sprite shows its name, an object whose sprites all have empty names shows no marker, and label and input output stay unchanged.